The rule that gives a new ticket saved without a number the next number of its company is copied word for word into several save paths: the gate entry, the scale voucher and ticket 161. The copies can drift apart, so the same ticket kind could end up numbered differently depending on which form saves it. The rule should live in one place and behave the same on every path.

In this form's UpdateObjectTree the rule is written inline. When BrabevexObj_Ev on the root row is TELOSINSERT, and the table has a Ticket.Numero_Name column, and that column is DBNull or not above zero, the row's number is set to FrmTicketPortariaEntradaSv.ProximoNumero. The company comes from Ticket.EmpresaTicket_Name if that column exists, otherwise null is passed. Only after that does the base save run. The other ticket form has the same block, and so does the gate entry form itself.

I'll move the block into a public method on FrmTicketPortariaEntradaSv that takes the root DataRow, then call it from all three places before the base save. That method is where ProximoNumero already lives, so the rule and its number source stay together. A shared base class would also work, but these forms probably derive from different bases.

The conditions have to stay exactly as they are: only inserts, keep a number that is already set and positive, and handle a row with no company column. The NFF2Numero handling after the save does not change. A test should check that a new ticket with no number gets its company's next number, and that a ticket with a number already typed keeps it.